The point-force-action enum now names its values OnNode and OnBeam, and the older names such as OnPoint are gone. The Excel point-moment mapper still matches on and passes the node case by its old name, so it has to follow the new naming to keep node moments importing from Excel.

In the Excel point-moment mapper, the switch on the force action has a branch for node moments. That branch builds a StructuralPointMoment with a PointStructuralReferenceOnPoint pointing at the referenced StructuralPointConnection, and it both matches on and passes EnumAnalysis.PointForceAction.OnPoint. The node value is now called OnNode in the enum, which is what the data builders, the BimPlus type converters and the examples use, so OnPoint no longer resolves. Both uses have to move to OnNode.

I keep the branch as it is otherwise. It still ignores position, repeat and delta, still guards Value with Guard.IsNotNull, and still keys on the same reference node. The beam case earlier in the switch probably needs a look too, to check that it already uses OnBeam. A test should import an Excel node moment and check that it comes out as a point moment on the node with ForceAction OnNode and the value read from the sheet.